When the samples grid is sorted, deleting a row through the row menu should remove the row the user sees at that position, not whichever row held that position in the unsorted list. Nothing tests this today, so a mismatch between displayed and underlying indices could go unnoticed.

The tests drive the console through a helper object that can open the samples page, open a file, read cells, type into cells and choose row menu entries. Nothing in it sorts the grid, so no test checks how row actions behave once the display order differs from the list order. The likely trap is that the delete handler uses the grid's visible row index to remove an item from the underlying list. After a sort, that removes the wrong sample.

I add a small SortDescending helper that calls Grid.Sort on a column with ListSortDirection.Descending and then pumps briefly, the same way a second click on the header sorts. Calling Sort directly is simpler and more reliable than simulating header clicks. The test writes three samples, sorts column 1 descending, and asserts that "Sample 3" is now in row 0. It then deletes row 0 and checks that "Sample 1" and "Sample 2" remain, compared as a set because their order after the sort is not what the test is about.